At shift handover (交班), each deal's pr_pos_deal result is written into one flag that the next iteration overwrites. A failure on an earlier deal is hidden if a later one succeeds. The combined result should be false whenever any deal's procedure call fails.

After the transaction through DbHelperSQL.ExecuteSqlTran affects rows, the method loops over the pos_t_deal_nowParam items. For each one it calls RunProc("pr_pos_deal", parameters) with deal_no and branch_no and assigns the return value straight to djResult. That means djResult only reflects the last call. An earlier failure is lost, and the code that checks djResult afterwards probably treats the whole handover as successful. The fix is to make djResult an accumulator. It starts as true and each call's result is ANDed into it. I put the RunProc call on the left of the && so it still runs for every deal after an earlier failure; short-circuiting would skip the remaining procedures.

There are edge cases. An empty param list now leaves djResult true, where before it stayed false. A thrown exception goes to the catch block, and I still need to check whether that block sets djResult to false. A test should use several deals where one RunProc call in the middle fails. It should assert that the result is false and that every deal was still processed.